The concentration UI function no longer builds against the updated Fdt framework. Some names it refers to have been renamed or retyped, and one type name is now ambiguous. It should compile again and behave as before, like the sibling UI functions, so the DTM can be built and shipped on the new framework.

Three things break in this file. First, the `ProgressCallback` name probably now resolves to more than one type across the imported Fdt namespaces. I'll pin it to `Fdt.ProgressCallback` with a using alias rather than fully qualifying every use. Second, `StandardActionItem` now seems to expect a `StandardActionId`, while `RcctStandardActionItem.ActionId` still has the old type. I'll cast at the call site in the loop that fills `standardItems`, as the advanced concentration function does. Changing `RcctStandardActionItem` itself would ripple into shared code.

Third, `DtmOperationThreadType.Stt` is gone. Other files map `MainThread` to `Ui` and `BackgroundThread` to `Background`, so `Ui` is probably the equivalent of the old STT thread. I'll start the operation asynchronously on `Ui`. The comment above that call still says "STT thread" and probably needs a look. Whether `Ui` really has the same threading and ordering semantics as `Stt` is worth confirming. A test should check that the standard actions keep their ids and enabled flags, and that the async operation still runs on the UI thread.